The STATS screen for a built rifle shows weight and cost, and the tests check both, but nothing checks the overall length or the length of pull in inches. These should be covered, including how length changes when a shorter barrel is swapped in under a longer handguard.

In InfoTests, the hero AR15 test opens STATS and asserts on weight ("5 lbs 13.50 oz") and cost ("$1199.00"). It then swaps in a 31.5 oz barrel bought apart from the bundle and asserts the new weight and cost. Nothing checks the length figures, so an error in how overall length or length of pull is measured could slip through. I want the stock build to show an overall length of 37.48 inches, butt to muzzle device, and a length of pull of 14.96 inches.

The interesting case is the barrel swap. The new barrel is 4.49 in shorter, but the overall length does not simply drop by that much. It comes out at 34.25 inches, because the 15 in handguard now reaches past the muzzle device. So length has to be the furthest forward point of any part, not the sum along the barrel. I assert that value next to the existing weight check, using the same play.Shows pattern. I don't recheck length of pull after the swap, since a barrel change shouldn't affect it.